When loading the system messages table fails, the data source still reports itself as initialized, so readers quietly use an empty message set as if nothing were stored. Readers should only see the source as ready once the table has actually been read.

Today InitializeAsync wraps the read in try/finally. The finally block sets _isInited and calls ReleaseLocker whether or not LiteDbEngine.ReadTable<SystemMessage> threw. Its comment says this is on purpose, so that pollers see an empty set rather than wait forever. The cost is that a failed read looks just like an empty table. Readers polling _isInited cannot tell the two apart. I want _isInited set only after the foreach over the read result has finished. So I drop the try/finally and let the flag and the release follow the read in order. The SystemMessages.Count == 0 guard stays, so a second start does not add duplicates.

Without the finally, an exception from ReadTable also skips ReleaseLocker. I still need to look at how LockLocker and ReleaseLocker are used elsewhere. I also need to check how readers poll _isInited, so a failure surfaces and does not hang them. A test should pin down two cases. First, a throwing read leaves _isInited false. Second, a successful read sets it and fills SystemMessages once.